The scores view in the main window lists only boards that already have a result. A board that was never scored, for example because a table's bridgemate entry failed, does not appear, so the director cannot enter its score from the main window. The view should list every board the session expects, with the unscored ones shown as empty rows. Opening the score dialog on such a row should let the director enter a first score for that table and board. Correcting an already entered board should replace its existing record rather than add a second one.

Today the J5 test never goes through the main window. It builds a ScoreEntryForm directly from GetScoresTable() at index 0 and calls the private SaveScore and DeleteScore. The database it starts from holds two results, so the dialog only ever edits rows that already exist. The other test that loads memory data sees three rows in the grid, which shows the view is driven purely by what is in ReceivedData. Nothing covers a board that has no result, and the path the director actually uses, selecting a grid row and opening the editor, is not exercised at all.

The fix itself lives in the main form and the dialog. The scores view has to list every expected board, leaving gaps where nothing was received. The unscored rows have no ScoreId, and the dialog has to treat a save on such a row as an insert that carries that row's table, round and board. Saving on a row that already has a result corrects that record, so the board keeps a single row in ReceivedData. I could keep constructing the dialog by hand in the test, but then I would not be testing how OpenRecordEditor passes the selected row, and that hand-off is where a missing ScoreId gets lost. So the test goes through RefreshRecords, sets grid.CurrentCell, and calls OpenRecordEditor.

That means the dialog opens modally, and the test has to drive it from inside the WhileModal callback. I use a driven flag so the script runs only once. Message boxes are still answered Yes and their text recorded. The script first enters 4 hearts by South, made, with a lead, on the empty board. Next it saves a pass on the following board. Then it steps back three boards and restarts. There it enters 5 diamonds doubled by South, down two, and saves. Finally it moves on a board and deletes. The delete asks for confirmation, and that confirmation is itself a modal form. If I call DeleteScore directly inside the callback, the question would block the tick that is meant to answer it. So I post the delete and the close with BeginInvoke, and the next tick answers the box. After the dialog returns, I assert that it really was driven, so a grid row that never opens the editor cannot pass silently.

The starting database holds only board 1, so the empty row the dialog opens on is really empty. Before opening, I check that the grid holds 18 rows and that row 1 has DBNull in ScoreId. The other test's expected count moves from 3 to 18 as well, since it reads the same view.

The edge cases I care about are these. A first save on a row with no ScoreId must insert a row and not update nothing. A pass on a fresh board must also insert, and deleting it must leave no trace. The correction must not leave a duplicate board 1 row. And the two confirmations should appear in order, the same two message texts as before.

At the end I call FillMissingCodes, so the final assertion can read Score_NS as well. The whole table, ordered by ID, should hold exactly two rows. Board 2 has 4 hearts made by South, and board 1 has 5 diamonds doubled down two. The pass should be gone. The scores 620 and -300 show that both the new row and the corrected one are complete enough to be scored.